Loading and saving a level open a stream but close it only after the XmlSerializer call succeeds. If deserialization or serialization throws, the stream stays open and the file handle leaks. This can lock a level file until the game exits. Streams should be released on every path.

The load path opens a Stream with TitleContainer.OpenStream(save), passes it to XmlSerializer.Deserialize, assigns the result to levelholder and level, and then calls outfile.Close(). The save path does the same with a FileStream in FileMode.Create and Serialize. Both sit inside try blocks, so an exception from the serializer, such as malformed XML or a type that cannot be serialized, skips Close. The stream then stays open until finalization. On the save side that probably keeps the file locked and possibly half-written.

I am turning both declarations into using declarations so the stream is disposed whenever the enclosing scope exits. This is less restructuring than adding finally blocks. The existing Close() calls become redundant but harmless, since disposing a closed stream is a no-op. The using-declaration form needs C# 8 or later, so I need to check the project's language version. A test should make Deserialize fail on a bad file and then confirm the file can be reopened or deleted.